Several purchase and staffing dialogs use the wrong kind of dialog. Buying or selling a homebase feature asks "Do you really want to…" in an OK-only dialog, so the player has no real way to back out. Meanwhile the "not enough money" notices for hiring pilots, flight attendants and managers come up as questions with a cancel choice, even though nothing can happen. Each of these dialogs also carries a price and an icon, and those should keep showing. Confirmations should offer OK and Cancel, notices should offer only OK, and the item's price and image should appear in both.

Every purchase, sale, hire and fire in this presenter goes through `_view.showDialogBox`. Each call passes a title, a message, a price string built with `Convertion.NumberToStringDollar`, an icon key such as "m_p_", "m_p_" plus a staff name, or "m_m_" plus a manager name, and an `EDialogueType`. Today only two types are in play, `Info` and `Question`, and the choice between them is inconsistent. The homebase buy and sell confirmations pass `Info` and then branch on `result == DialogResult.OK`. The hire notices for pilots, flight attendants and managers pass `Question` even when they only say "You don't have enough money", and their result is never read.

The cause is that `Info` is an OK-only dialog. A comment elsewhere in the project says so outright: "This uses an OK-only dialog, so the change goes ahead unless the dialog returns something other than OK." A confirmation built on it cannot really be refused, so buying or selling a hangar module goes ahead as soon as the player clicks. The opposite mistake hands a pointless cancel button to a message that has nothing to cancel.

There is a second axis. These calls carry a price and an icon key, which probably means the view is meant to show a picture and an amount. Other callers, such as the callsign change, pass empty strings for both. Rather than let the form guess from whether the icon string is empty, I want the caller to state the layout directly. So I am adding image-bearing variants of both kinds, `InfoWithImage` and `QuestionWithImage`. The existing `Info` and `Question` stay for plain text dialogs.

The rule is then simple. Every "not enough money" or "you must buy hangar X first" message becomes `InfoWithImage`. Every "Do you really want to…" becomes `QuestionWithImage`. In this presenter that covers homebase buy and sell, hiring flight attendants, pilots and managers, and firing pilots and flight attendants. The same sweep has to happen in the other presenters that make these calls: the goods market, the homebase move, pilot moving, pilot training and the aircraft rent and buy dialogs. The callsign confirmation carries no image, so it moves from `Info` to plain `Question`, and the comment there should now say that only OK changes the callsign. Beyond the callers, the enum needs the two new members, and the dialog form needs to map them to the right buttons and show the image and price panel. The form's handling of each type still needs a look.

A few edge cases matter. Some aircraft market calls pass an empty icon key with `QuestionWithImage`, so the form has to cope with a missing image without throwing. Probably it should just leave the picture blank. The several unread results on the insufficient-funds paths stay harmless, because an OK-only dialog's result has no branch to drive. The sell path uses the reduced price, `Feature.Price - (int)(Feature.Price * 0.1)`, and that figure must stay the one displayed. The hangar-module guard still returns early after its notice.

Tests should pin down four behaviours. Cancelling a homebase buy or sell leaves cash and ownership unchanged. Cancelling a hire or fire leaves the staff lists untouched. Each insufficient-funds path shows a dialog with only OK. The image variants pass the icon key and price through to the view.